The internal stock-in/stock-out list screen takes its voucher type and operation mode values from a different set of definitions than the voucher forms it opens and the other modules. It uses sysEnum.VoucherType and sysEnum.OPType, while the forms check the gVar definitions. If the two sets drift apart, the list can filter the wrong rows, label or colour them wrongly, or open a voucher in the wrong mode. The list should use the same shared voucher type and operation mode definitions as the rest of the application, and behave as it does today.

Today this list screen gets every voucher type comparison from sysEnum.VoucherType.StockInInternal and StockOutInternal. That covers the rights check in HasRightModifyVoucher, the two SQL fragments that filter stock_io.voucher_type_id, the CASE expressions for doc_type_note, has_right_edit and my_color, the qty totals, and the choice of message id 354 or 356 before OpenTab. The mode passed to ViewEdit comes from sysEnum.OPType.Edit or sysEnum.OPType.Review. The rest of the project is moving to gVar.VoucherType and gVar.ENUM_OP_TYPE. The internal goods form now tests its mode against gVar.ENUM_OP_TYPE.OP_TYPE_EDIT and OP_TYPE_VIEW_ONLY. So the list and the form it opens now rely on two separate sources for the same numbers.

That split is the real risk. The form only loads the voucher when the mode equals OP_TYPE_EDIT or OP_TYPE_VIEW_ONLY, and it only takes a save baseline for OP_TYPE_EDIT. If sysEnum.OPType.Review does not hold the same number as OP_TYPE_VIEW_ONLY, a read-only open would show an empty voucher. I plan to move every reference in this file to gVar: VoucherType for the document types, OP_TYPE_EDIT in place of Edit, and OP_TYPE_VIEW_ONLY in place of Review. The review path is the one that matters most. Both the double-click fallback, taken when HasRightModifyVoucher fails, and the explicit view handler must send the value the form checks for view-only.

I could keep sysEnum and add a mapping to gVar, or redefine sysEnum in terms of gVar. Either way two names would stay for one thing, and the next person could pick the wrong one. Other modules are already dropping their own parallel definitions, such as sysConst, EnumClass and DefVoucherType, in favour of gVar. A direct swap matches that and leaves this screen with no separate local definitions to keep in step.

I need to check one edge case carefully. Several of these values are turned into SQL text with ToString(). intDocType, which is an int, is compared directly with gVar.VoucherType.StockInInternal, and an int is assigned from gVar.ENUM_OP_TYPE. So these are probably plain int constants. If any of them were a real enum, ToString() would put the member name into the query and the filters and CASE branches would silently match nothing. I also need to confirm that gVar's StockInInternal and StockOutInternal have the numbers already stored in stock_io.voucher_type_id and in the doc_type column, and that sysFun.GetVoucherTypeName accepts them as it did before. Changing numbers here would hide existing rows.

Everything else in the file keeps its current logic. The admin and EditOtherVoucher conditions in has_right_edit stay as they are. So do the Red and Blue colours, the message ids 354 and 356, and the ignoring of unknown types. Only the source of the constants changes. Other callers of ViewEdit and other users of sysEnum elsewhere may still need the same treatment, and I should check that once this file is done.

A test should show the following. The list returns stock-in and stock-out rows under the same filters as before. Each row gets the right type label and colour. The stock-in and stock-out totals add up per type. Double-clicking opens the form as editable when the user has edit rights and read-only when they do not. In both cases the form loads the header and the lines. The explicit view action also opens read-only with the data loaded.